MoveReal misbehaves when the device has not yet reported its maximum surge or speed amplitude (still zero). Dividing by that zero produces a meaningless normalised value that gets sent to the device. Until the maximum is known, the axis should simply keep its current value.

MoveReal turns real-unit position and speed into normalised values by dividing by max_surge_amplitude and max_speed_amplitude from GetExtendedData(), then passes them to Move. When an argument is null, it reuses the current Surge or Speed. If the extended data has not been filled in yet, a maximum is zero. Float division by zero gives infinity, or NaN for 0/0. Move probably clamps an infinity to an endpoint, which could drive the actuator to full travel, and how it handles NaN still needs checking.

The simplest fix is to treat a non-positive maximum the same as an omitted axis and keep the current normalised value. I am not throwing, because callers likely fire moves before the data arrives. I will update the comment to describe this. Each axis is checked on its own, so a known surge maximum still rescales even when the speed maximum is unknown. Tests should cover a zero maximum on each axis and confirm that Move receives the unchanged current value. They should also confirm that the 200/800 → 0.25 example still holds.